The Android client no longer builds against the updated shared enums. UidType, MessageStatus and APIRelationshipVia have renamed members, and the client code still uses the old names. The client needs to compile again, and recipient and session behaviour must stay exactly as before.

The `Recipients` property in this fragment takes the selected `User` items from the adapter's current items and maps each one to a `Models.Recipient`. It sets `Type` to `UidType.USER` and `VoucherType` to `AdminForcibly`. The shared `Bellanex.Interfaces.UidType` enum now names that member `User`, so the old uppercase form no longer compiles. The fix is to rename that one reference. The other fields, and the `AdminForcibly` voucher, stay as they are. That voucher type keeps its old name here, although other `APIRelationshipVia` members such as `Friendship` and `MobileNumber` are being renamed elsewhere.

This is part of a wider rename across the client. Old spellings such as `Person`, `user`, `Client`, `Group`, `Chat` and `Chatroom` are moving to `User` or `ChatGroup`, and `MessageStatus.SENDING` becomes `Sending`. Wherever a value is cast to a byte, I still need to check that the numeric value of each renamed member is unchanged. Apart from a successful compile, a test should confirm that a selected user still produces a recipient of type `User` with the `AdminForcibly` voucher.